The client combat slip tests cover arena prop effects, a timed passive skill's extension and the damage spread over time, but nothing covers the spawn effect. A skill effect whose balancing names an entity to spawn (a "Spawn:<prop>" parameter) should place exactly that arena prop in the running combat when its trigger fires. We want a regression test that fails if the effect spawns nothing, spawns the wrong prop, or reports that it did not trigger. This is one of the combat rules that once gave wrong results, so it should stay pinned.

The test class holds client combat rules that once went wrong. Its damage-spread test builds its own sleeping combat. It makes a "Combat" GameObject, deactivates it so Awake/Start logic does not run against a scene that isn't there, adds a CoreGamePlayBase and a FlockerTeam, and registers both the core and a ComboMeter with MonoBehaviourRegistry. The spawn effect test I want also needs a running CoreGamePlayBase, because spawned props should end up in its arena prop list. So I pull the shared part into a small helper, CreateSleepingCombat, that creates the inactive object, adds and registers the core, and returns it. The damage-spread test then adds only what it needs on top, the flocker team and the combo meter, through core.gameObject. Its behaviour stays the same.

For the spawn test I describe the effect in balancing data. The effect is named "pig_build_crate", uses the SpawnEntity component, and has parameters "Spawn:test_crate" = 1 and "Radius" = 3, triggered on StartUse. A fresh BalancingDataService gets that effect plus empty lists of global, pig and loot balancing, and one ArenaPropBalancingData "test_crate" whose asset id is "TestCrate". The spawn path probably reads those lists, and loot probably goes through DIContainerLogic.LootService. I null that service so it is rebuilt on this balancing rather than on state an earlier test left behind. The collection runs under "EngineHost", so tests share process state. That cached service is the edge case most likely to make the test flaky.

The prop needs an asset to instantiate. With EngineHost I create a "TestCrate" object that has a BoxCollider and an ArenaProp component. The collider is there because placement probably needs a collider. I register it in a GenericAssetProvider as a FromMemory EditorAssetInfo and expose that provider as the resource "AssetProviders/AssetProviderArenaProps". Then I install a fresh AssetManager through DIContainer.SetAssetManager. This needs the AssetManagement and DotNet services namespaces imported. I'd rather go through the real provider lookup than stub the instantiation, because the point is to exercise the path from balancing name to asset.

The core also needs a PersistentCombatContainer built from a CombatStartSharedDataObject with ForcedTeamPower set. The spawned entity is probably scaled from team power, and forcing the value avoids a dependency on real team setup. The owner is a bare PigCharacterController with an empty PigCombatantData. I init the SpawnEntityAttackEffect against a minimal CombatSkillBalancingData named "pig_build".

The assertions pin down three things. Trigger on StartUse returns true. The core's arena prop list holds exactly one prop. That prop's BalancingData.NameId is "test_crate", which is the name taken from the "Spawn:" parameter. Assert.Single catches both an empty list and a duplicate spawn. Checking the name catches resolving to the wrong balancing entry. I don't assert the position inside the radius, since that is probably random and would make the test brittle.

I also update the class summary so it lists the spawn effect next to the other covered rules. I still need to check that the spawn code does not reach for scene parts the sleeping core lacks. If it does, I would set up that part explicitly in the test rather than wake the core.